When a player joins the session hub, the current round timer and leaderboard are re-sent to the lobby so the newcomer gets the shared state. Before any leaderboard exists, this sync should still send the timer and skip the leaderboard send cleanly.

Right now the hub-join postfix in SNet_SyncManager_Patches reads the timer state from RenderTimerUI.GetTimeState and sends it through LobbySync.SendTimer. It then calls LobbySync.SendLeaderboardRender with render every time. Early in a session, before any leaderboard has been rendered, render is probably null. Passing null onward either fails inside the send or pushes an empty leaderboard to the lobby. Either way, the newcomer may not get a clean sync.

I'll guard only the leaderboard send with a null check on render and leave the timer send as it is, because the timer always has a state worth sharing. I'd rather not make SendLeaderboardRender itself accept null, since other callers may rely on a real render. That function probably still needs a look to confirm. The header comment needs to say the leaderboard goes out only once there is one. A test should pin down two things: with no render, a join still sends the timer and sends no leaderboard; once a render exists, both are sent.